The dossier report builds its employee list with the standard treatment filter, so some employees of the folder can be missing from it. The report should list every employee of the folder, the same way the standalone employee-list report does.

In the dossier report helper, `_listSalariesEdition` is filled from `mainManager.SalariesManager.GetListeSalaries(TraitementsEnum.Standard)`. Depending on how the salaries manager handles the Standard treatment, that filter can drop employees a dossier overview should include. The neighbouring employee-list helper now asks for `TraitementsEnum.TousLesSalaries` with two null date bounds. Other callers pass an explicit three-argument form, often with null bounds, so I use `GetListeSalaries(TraitementsEnum.TousLesSalaries, null, null)` here too. I could pass a start-of-year to end-of-month range, as the payslip and paid-leave reports do, but a dossier description is not tied to a pay period, so no dates is the better fit.

I also add a using for `AlteTra.Model.Salaries.Editions`, which the edition types in this file probably need. A test should check that a dossier with employees outside the old Standard filter now shows all of them in the listing, including ones with no activity in the current period.